Leaderboard rows on the scores screen show only rank, name and score, so players can't see where anyone is from. Each row should show the player's country flag before the name, in all three leaderboards (Defense, Skirmish, Mayhem). The skirmish scores test should check that the player's own flag appears.

Right now `ScoreRow` takes offset, name, score and the own flag. It paints the red backing for the player's own rows, then draws the rank-and-name label and the right-aligned score across the full row rect. The score entries in `ScoreManager.scores`, `skirmishScores` and `mayhemScores` carry a `flag` texture that never reaches the row. I'll pass that texture into `ScoreRow` from all three loops so no mode is left out. The row will draw it as a 16-pixel square at the left edge and shift the name label right by 20 so the two don't overlap. The score label keeps the full rect.

For the test, I'll extend the skirmish VS AI check that already finds the player's own entry. I'll first assert that `GameManager.settings.playerCountryCode` isn't empty, so the lookup can't pass vacuously. Then I'll wait until `GUI.LastPass` records a Texture draw whose text equals that code, which shows the own row's flag is actually drawn. The pass probably records the texture's name, so that naming is worth checking.